The report classes build their XML with several different helpers that all do the same job: add a child element, maybe with text or CDATA content. Depending on the report, this is written as CreateXmlElement (sometimes with the report object passed as an extra first argument), AddStringNode/AddNode, or AppendChildElement/AppendChildElementWithValue. That makes the reports hard to read and compare, and easy to get wrong when editing. I want one consistently named way to add child elements used across all reports, with the generated XML left exactly as it is today.

Today this report's XML builder calls CreateXmlElement(this, parent, name) or CreateXmlElement(this, parent, name, text) for every element it writes after the label collection: the mark system, the show-marks flag, the Subjects container, each subject citation and label, the marks list with caption, note, feedback and symbol, and the max-marks count. The other reports do the same thing under different names. One calls CreateXmlElement without the leading `this`, plus CreateXmlElementCData. One uses AddStringNode and AddNode. One uses AppendChildElement and AppendChildElementWithValue. They all append a child under a parent and optionally set its content, so the problem is naming and call shape, not behaviour.

I plan to standardise on three helpers: AppendNode(parent, name) for an empty container, AppendNodeText(parent, name, text) for a text-valued element, and AppendNodeCData(parent, name, text) for the CDATA case. All three return the new XmlElement, because callers here assign the result (xSubjectNodes, xMarkNodes, xMaxMarkCount, and so on) and sometimes append more children to it. I considered keeping the CreateXmlElement name and just dropping the `this` argument. But that name is already overloaded in two shapes across files, and "Create" hides the fact that the element is also attached. "Append" says what happens. Since the first argument is always the parent, the owner document can probably be taken from parent.OwnerDocument, so callers no longer pass the report object.

That needs one check here. xRoot is attached to the document only after all of its children are built. A root made by the document still has its OwnerDocument set before it is attached, so building from it should work. I still need to confirm that xRoot is created through the report's own document and not some other one, or the append will throw on a foreign node.

Edge cases come from the values, not the structure. mark.Note and mark.Feedback go in as they are, while a null mark.Symbol is swapped for an empty string before the call. I need to check how the old helper handled a null text and make AppendNodeText do exactly the same, so notes and feedback don't suddenly gain or lose content. When there are no subjects, only the empty Subjects element is written and no max-marks element, and that has to stay so. The max count starts at SchoolGradeForLanscapeCount and only grows, and it keeps being formatted with the invariant culture, as are the mark captions.

All the other report builders have to move to the same helpers in the same step: the chart image path nodes, the certifications and subject areas, the marks-work report's Subject and Tests blocks, and the pupil-group nesting in the certification report. Once no caller is left, the old helpers should be removed from wherever they are shared, probably a common report base class, so the mixed styles can't come back. Further files are affected that I still need to go through.

A test should pin the output down exactly. For representative data (no subjects, a subject without certifications, a subject with marks including a null symbol, and a CDATA subject name in the certification report), the serialized XML should match what the current code produces, including element order, text values and the max-marks value.